The generated Lua binding for CommonUI.Action.ProgressAction refers to IActionCompment and ActionBase without their CommonUI.Action namespace. The sibling binding wrappers have the same problem. This only resolves if global types with those names also exist. Once those types live only in CommonUI.Action, the bindings should compile and point at the namespaced types. That way Lua sees ProgressAction with its correct parent class.

Right now onUpdate and onStart in the ProgressAction wrapper declare a1 as a bare IActionCompment, and reg passes typeof(ActionBase) as the parent to createTypeMetatable. Both names rely on same-named types in the global namespace. In MoveRoundAction's wrapper, overload dispatch matches both IActionCompment and CommonUI.Action.IActionCompment. That suggests the interface and base class currently exist in two places, and the bindings were generated against the unqualified copies. With only the CommonUI.Action versions kept, the bare names stop resolving, or they point at the wrong type and break the Lua inheritance chain.

I could add a using directive, but fully qualifying the names matches how the wrapper already writes CommonUI.Action.ProgressAction. It also avoids any ambiguity if a global type still lingers. For the parent metatable to resolve, CommonUI.Action.ActionBase needs its own registered binding. I'm also adding one for its ActionFinishCallBackHandler delegate, because it is exposed as ActionFinishCallBack. The other action wrappers, such as RotateAction and MoveRoundAction, need the same qualification. MoveRoundAction can also drop its two-branch dispatch. Tests should check that the bindings compile, that calling onStart and onUpdate from Lua works, and that inherited ActionBase members like IsEnd resolve on a ProgressAction instance.